The easing functions in VALROVIA.Core.Math.Ease are called under several different names across activities and tools. QUADIN_OUT, InOutQuad, EaseOutBack and e_OutBack all appear. Call sites should use one consistent naming scheme, such as QuadInOut, QuadOut and BackOut, so the easing library stays readable and the hand-zoom animation in CountFingers_Quiz compiles against it.

In ActZoomHand, each hand is scaled from Vector3.one to 1.5 over 0.3 seconds with an ActionInterpolateVec3 driven by Ease.QUADIN_OUT. That is the shouty, underscore-separated spelling. Other call sites use InOutQuad, OutQuad, InQuad, EaseOutBack or e_OutBack for similar curves. The Ease API is settling on a family-then-direction form: QuadInOut, QuadOut, QuadIn, BackOut. Every caller has to move to it, so this file switches both the left and right interpolators to QuadInOut.

I'm only renaming the call, not picking a different curve. I'm assuming QUADIN_OUT names the same quadratic in-out ease as QuadInOut, and I should confirm that in Ease before relying on it. The same rename runs through NumberLineD_Quiz, SignGLE, PersoShape and the Valuables script. I should also search the project for any remaining old names, because anything missed fails to build. A build that compiles cleanly is the main check. Beyond that, a quick look at the hand zoom should confirm it still reaches 1.5× in 0.3 seconds with the same feel.